Using KeyDownEventTrigger, PreviewKeyDownEventTrigger or SelectAllWhenFocusedBehavior fails: their bool dependency properties are registered with a null default, so WPF rejects the registration. Each bool property should default to false so these toolkit types load and work.

Right now KeyDownEventTrigger registers IsDisabledProperty as typeof(bool) with new PropertyMetadata(null). WPF checks the default value against the property type when it registers a dependency property. A value type can't take null, so the registration probably throws when the static field initializes. That surfaces as a type initializer exception the first time anything touches the trigger. PreviewKeyDownEventTrigger has the same IsDisabled registration. SelectAllWhenFocusedBehavior has the same problem on FirstTimeOnlyProperty through UIPropertyMetadata(null).

I could make the properties bool?, but that changes the public CLR wrappers and makes every reader handle a third state. A false default fits what the properties mean: not disabled, and select all on every focus. Only the metadata default changes, to false, in all three types. A test should build each type and read the property. It should pin down two things: that nothing throws, and that the default is false.